In the level editor, pressing Insert with one object selected adds a new dot to that object, but no matching spot is shown for it. The new dot needs a spot that is created, active and placed at the dot's position, so the user can see and work with it.

The only change here is a new test in LevelEditorPanelTests. It opens the editor, clicks at (0, 2, 0) to select a single object, and records how many spots GetSpots returns. It then presses Insert, waits two frames, takes editor.selectedDot and looks up its spot with FindSpotForDot. The assertions are that the spot exists, that the spot count went up by exactly one, that the spot is active, that its local x and y match the dot's myPosition to three decimal places, and that Globals.Errors holds no exceptions.

Waiting two frames probably lets the editor rebuild its spots after the insert. Checking the count catches both a missing spot and a duplicate one. I still need to check whether the editor already behaves this way. If the test fails, the fix belongs in the Insert handling or the spot refresh, not in the test.